The `TestResult` enum is moving to upper-case member names: `PASS`, `FAIL` and `INCONCLUSIVE`. This Qi power-transfer-phase test file still uses the old mixed-case names `Pass` and `Inconclusive`, so it will no longer build. The same is true of the other test-case files across the Qi, MPP and authentication suites.

Every place that records a verdict should use the new names, so the whole solution compiles against the renamed enum. Each test must still reach the same verdict under the same conditions as today. Reports should keep showing Pass, Fail or Inconclusive for the same captures.

This file sets verdicts in four places.
- When the capture is incomplete, the top-level result is set to Inconclusive with the "Could not capture complete messages" description.
- `testCaseD` is Inconclusive when `CE_temp` holds fewer than 100 CE packets, and Pass otherwise.
- `testCaseB` falls back to Inconclusive when `CE_temp` is empty. Otherwise `UpdateTdelay_MinMAx` decides the verdict.
- `testCaseA` is Inconclusive when no attach/detach pair is found, and it is then the only result added.

All of these refer to `TestResult` members by their old mixed-case names. Once the enum uses upper case, none of them will resolve.

I could keep the old names as aliases with the same underlying values. That would avoid touching dozens of files, but it leaves two spellings for one value. Code that compares, switches on, or prints the enum would then be ambiguous about which name it sees. So I will rename the references everywhere instead.

The edit here is purely mechanical. Every condition, the 100-packet threshold, the `CE_temp.Count > 0` guards before `First()` and `Last()`, and every description string stay exactly as they are. The other suites need the same rename: the MPP communication-protocol cases, the SyreZo authentication checks that compare against `TestResult.PASS`, and the sibling power-transfer files.

One thing still needs a look. If anything turns an enum value into text through `ToString`, serialization or report templates, it will now produce upper-case words, which could change how reports look or how saved results load. That path probably needs an explicit display mapping, or at least a check that nothing parses the old text.

The first check is that the solution builds. Beyond that, a test should confirm that verdicts have not moved:
- 99 CE packets gives Inconclusive for D, and 100 gives Pass.
- An empty CE list makes B Inconclusive.
- A capture without an attach/detach pair yields only A, marked Inconclusive.
- An incomplete capture gives Inconclusive with the rerun message.